MSI-based products always install with the installer's full interactive UI, even when the user has asked for silent MSI installs in their settings. The user's silent-install preference should be honoured, so MSI packages install quietly without prompts when it is turned on.

In the bootstrapper, MsiInstallationService is registered as a singleton built only from a logger, so it never learns about the user's SilentMsiInstall setting and always runs in its default mode. The service probably already exposes a SilentMode property that controls how msiexec is invoked. The preference is just never passed to it. The smallest fix is to set SilentMode in an object initializer inside the registration lambda, reading it from UserSettingsStorage.Instance.GetSettings(). I prefer this to adding a constructor parameter, because it leaves existing callers and tests of the constructor untouched.

The lambda runs only on the first resolve, so the value is captured once. A user who toggles the setting mid-session probably won't see the change until restart. That needs a look: if it matters, the service would have to read settings at install time instead. A test should resolve the service with the setting on and with it off, and assert that SilentMode matches each time.